The frequency-to-text formatter in the UHF parameters code casts literals that are already doubles, such as 1000000000.0, to double. The casts do nothing but they clutter the code and trigger redundant-cast warnings. Remove them without changing any formatted output.

The property builds a readable frequency string. It checks mFreq against 1000000000, 1000000 and 1000, then formats with "{0:F2}" and a GHz, MHz, KHz or Hz suffix. Each division already casts mFreq to double. The divisor is written as a double literal like 1000000.0 and is then wrapped in another (double) cast. That cast is a no-op, because a literal with a decimal point is already a double in C#. Analyzers flag it as redundant, and it makes the lines harder to read.

I'll drop only the cast on the literal. I'll keep the (double) on mFreq. Since the divisor is a double, the division would be floating-point either way, but keeping the cast on mFreq makes the intent explicit. The Hz branch has no division, so it stays as it is. Output does not change. A quick test can check that 1500000 still formats as "1.50 MHz" and that values exactly at 1000 still fall through to the Hz branch, because the comparisons are strictly greater-than.